On Mono, the tab pages in a TabHost lie on top of one another and the front page is not clipped to its Region. As a result, the headers of the pages behind it are hidden, and clicking where such a header should be does nothing useful. Users need to see every tab header on Mono and switch tabs by clicking it, as they already can on Windows.

The test currently calls OnClick directly on the second page, so it passes no matter where the page sits or what is drawn. That bypasses the real problem. On Mono the front page covers the others and takes their header clicks, because its Region does not cut it. So the test has to check what a user actually meets. First, I render the front page with DrawToBitmap and assert that some pixel along the middle row of the second page's rect_Tab is dark, which shows its header is drawn. Second, I put Cursor.Position over that header, find the control there with GetChildAtPoint, and call OnClick on that control instead of on second. I expect it to be the front page.

The TabItem side gets two pieces. The front page paints the headers behind it, clipped to their Region minus its own. Its OnClick picks whichever page's rect_Tab contains the pointer but its own does not. Because OnClick reads MousePosition, the test has to move the real cursor. After the click, the test still checks the selected index, the z-order and body visibility.